The method on document elements named `Remove` deletes nothing. It only rewrites `Codice` to the first free "Codice-CopiaN" form under the same `Marca`, so a copy or insert does not repeat an existing Codice and Marca pair. The name misleads anyone reading the callers, who expect a deletion. Rename it so the name says what it does, and keep the behaviour exactly as it is.

Today `Remove(IDocumentEntry)` starts at an index, builds a pattern such as "A1-Copia{0}" from `this.Codice`, and looks for the first N, starting at 1, with no match under the same Marca. It then assigns that value to `Codice`. Its own comments have to warn that "Remove deletes nothing here." The insert path calls it when `FindDataElementByCodiceAndMarca` finds a clash, and the UI calls it on clones before `Transfer` or `EditElement`, or before asking the user about a same-named element. A name like `SetCopyCode` matches the neighbouring `GetLabel`, which performs the same search without mutating and returns the label. I prefer a plain rename with the body untouched over merging the two methods or changing signatures. That keeps the risk at zero, and `Delete` already exists for real deletion.

The method is virtual and declared on `IDocumentManager`, so the interface, every implementation and any overrides must be renamed together. I still need to search the project for overrides and other call sites, including the three UI callers, and update the comments that mention Remove. A test should pin the behaviour: "A1" becomes "A1-Copia1", becomes "A1-Copia2" when "A1-Copia1" exists, and GetLabel still returns the same value without changing Codice.